When I edit a subset's Description in the properties editor and then click another node in the tree, I am never asked whether to apply the change, as I am after editing a sheet. The subset edit probably goes unnoticed as pending and may be lost without warning. Leaving an edited subset should bring up the same "Do you want to apply the changes made to the properties?" question a sheet gets. Answering Yes should keep the new value in the open sheet set, so that a later Apply writes it to the .dst.

The editor already guards sheet edits. Moving off an edited sheet asks whether to apply, and the sheet grids react to row, cell and selection changes. The subset grid, gridSubsetProperties, is not hooked to those events where the designer sets it up, so a Description typed into it is probably never marked as pending. Selecting another node then asks nothing. I plan to wire gridSubsetProperties to CurrentRowChanged, CurrentCellChanged, SelectedRowsChanged and Resize through its own handlers, in the same way as the sheet grids. I prefer that to a special check in the tree's selection code, because it keeps subset edits on the same path as every other grid. I still need to check that the handlers mark the edit pending in the same way the sheet ones do.

The one existing subset test only covers the Apply button. It selects Structural, edits the Description row, clicks btnApply_Click and reads the value back from the .dst. I will move the select-and-type steps into a helper that both tests use, and do the same for the XPath that reads the subset's Desc. That XPath has to work on either a reloaded file or the form's in-memory document.

The new test edits the subset to "Frames D1", queues the answers and a Yes for the apply prompt, then selects a sheet. It then asserts two things: that the apply question was shown, and that the in-memory Doc taken from the form holds "Frames D1". It must check the Doc and not the file, because the .dst is only written at Apply. Checking the file would test the wrong thing. The Answer() helper's exact role is unclear to me, so I will keep the call as the sheet tests use it. Other tests in the same area change alongside this: the paste test now confirms before anything is pasted, and the export tests check that no success message appears when the save dialog is cancelled.